In the multichannel crosstalk test, the generate button is looked up by its control name "buttonGenerateWaveforms" three separate times: twice to assert it is disabled and once to click it. That repetition makes the test noisier than it needs to be. If the control is ever renamed, there are several places to fix. I want the test easier to read and maintain, with exactly the same behaviour and assertions.

The test already fetches the channel combo box and the waveform list once, near the top, and reuses them. The generate button is the exception. Each use calls Get<Button>(form, "buttonGenerateWaveforms") again, once for each of the two Enabled checks and once for PerformClick. The lookup probably resolves the same control instance every time, so caching it changes nothing about what the test exercises. It only removes duplication and puts the button in line with the other local handles.

I'll add a local, generate, next to channels and waveforms, and point the two Assert.False(...Enabled) checks and the PerformClick call at it. I considered folding the other single-use lookups into locals too, such as the multichannel list, sample rate, bit depth radio button and output folder box. Each of those is touched only once, so a local buys nothing there. The test's meaning must stay identical. The button is still disabled at 2 channels and at 3 channels before any multichannel waveform is ticked. Clicking it still produces only Channel_ID_MultiChannel_8k.16_3.wav. No other code needs to change.